In the MinMax helper methods IsValueBetweenMinMax, GetMin and GetMax, the local variable that holds the looked-up MinMax record is named "logger". Nothing here does logging, so a reader naturally looks for a logging object or side effect that isn't there. The wanted result is for each method's local to be named after what it actually holds, a MinMax range record. Behaviour must stay exactly as it is: the same lookups per unit type, the same range check, and the same -1 fallback when no record is found. Only readability improves.

Each of the three static methods, IsValueBetweenMinMax, GetMin and GetMax, declares a local of type MinMax initialised to null and called "logger". A chain of if/else-if branches on the Units value (Position, Speed, Acceleration, Time, Percent, NoUnit) assigns it from the matching MinMax.GetDataByNameAndUnits...Id(name, id) lookup. IsValueBetweenMinMax then sets valid to true only if the record is non-null and value lies inclusively between MinMaxMinValue and MinMaxMaxValue. GetMin and GetMax return the corresponding field, or -1 if no record was found.

The problem is purely one of naming. "logger" says nothing true about the variable. It holds a range definition, not anything that writes logs. The name probably came from copying code from elsewhere. It misleads anyone scanning for logging calls and makes the null check and field reads look odd.

I'll rename the local to minMax in all three methods and touch every reference: the declaration, the six branch assignments, the null check and the field accesses. The code itself suggests a bigger refactor, pulling the repeated six-branch lookup into one shared private helper, or replacing the chain with a switch. That would remove a lot of duplication. It also raises questions I don't want to settle in a naming cleanup, such as what an unlisted Units value should do. Today that value leaves the variable null, which yields false or -1. I'll keep this step strictly mechanical so it is easy to review and obviously behaviour-neutral, and leave deduplication for a separate change.

The naming itself has one wrinkle. A local called minMax shares its name with the type MinMax except for case. C# is case-sensitive, so the static calls like MinMax.GetDataByNameAndUnitsPositionId still resolve to the type and not the local. I need to be careful that the casing is exactly right on every line; a slip would turn a static call into an access through the local, which C# rejects at compile time. The local names Min and Max in GetMin and GetMax stay as they are.

Since "logger" is a local in each method, no callers are affected by the rename within these methods. No other files are changing in this step; whether other files share the same misnaming pattern needs a look rather than an assumption.

A test should pin behaviour rather than names. For each Units value, when a record exists, GetMin and GetMax return its MinMaxMinValue and MinMaxMaxValue. When no record exists, both return -1. IsValueBetweenMinMax returns true at exactly the min and at exactly the max, and false just outside either bound or when no record is found. Passing these before and after the rename confirms nothing moved.